When a project name is set in the property grid of the new-project form, entering and leaving the name box in the quick-entry panel writes the old name back over it. The name from the grid should stay, and the panel should show it straight away.

Today the quick-entry panel on frmNewProject keeps its own copy of the project name in txtNazivProjekta. When logNewProject.Instance.NazivProjekta changes through the property grid, nothing reloads the panel. The box still holds the earlier text, and when the user leaves it, that stale text is probably written back into the model, which undoes the grid edit. I could stop the Leave handler from writing back when the text hasn't changed, but that is fragile, and the panel would still show the wrong name until then. It is cleaner to have the form listen to logNewProject.DisplayPropertiesChanged and call LoadFormData on the panel. The unsubscribe must use the same handler method, or the handler stays attached.

The test should go through PrijaviDogadjaje, then set NazivProjekta directly as the grid does. It should assert that the box text updates at once, then simulate Leave and check that the model still has the new name.